The ping plug-in is hard to read and hard to exercise outside the game. Everything sits in one large source file, and the label-spawning call takes two arguments named `offset` and `isMain` that do not say what they mean. One is really a viewing angle, and the other only chooses whether the label sits above or below the ping. A small example program should be able to load the plug-in into a simple two-player level, run frames on typed commands and print what a player would see. The plug-in's behaviour should stay the same.

Today the main plug-in file declares the `PingTarget` and `PingKey` enums at the top, next to the plugin class. It also imports `UnityEngine.UI`, which it probably no longer needs. Labels come from `PingLabel.Spawn` with `offset:` and `isMain:`. Location pings pass an offset of 180. Valuable pings pass 5 and the others pass 10, through a local that is also named `offset`. Each ping that shows labels spawns a main label (`isMain: true`), which gets the first line plus the sender tag, and a sub label, which gets the rest. Someone reading the call sites cannot tell that 180 versus 5 is probably an angle limit on when the label shows, not a distance. Nor can they tell that `isMain` is really about placement. This matters more now that a harness will drive these paths and print the results.

I will rename the parameters to `lookAngle` and `above`. I will keep named arguments so each call site still reads clearly. Only the names change, not the values. I will move the two enums out of this file so the plugin class stands on its own. I will also drop the unused `UnityEngine.UI` import, since a lighter import list makes the plug-in easier to host in the example level. The `PingLabel` declaration has to be renamed at the same time, or these calls will not compile. Any other callers of `Spawn` need a look too. The moved enums must keep the `PingIt` namespace so that existing references still resolve.

A test through the harness should pin down the visible output. A location ping should produce its "Door" main line and its "Extraction…" sub lines as before. A valuable ping should still use the narrower angle, and the other kinds the wider one. A ping whose first frame has no text should still spawn no labels.